The design panel for support parts shows every control whatever part is chosen. Steel size, bolt material, self-weight and category appear even when the part has no such parameter, and the panel keeps empty space under them. The panel should show only the controls the chosen part actually uses, and fill the category and bolt/hanger lists. It should shrink to fit what is shown and, on the ribbon, leave out the selection table button. That way users see only the choices that apply.

AcquireParameters already reads values only from controls that are visible, such as steelCheckBox. So visibility has to reflect the chosen part before parameters are read. Nothing sets it up per part yet. I'll take each control's visibility from the part's own argument. The steel check box and value box show when `arg` has "Material_a:Type". The bolt material box shows for "Material_b:Diameter", and the both/self-weight check box for "UseOwnWeight". The category box shows only when GetSupportPartsItem returns an item with sub-groups, and it handles a null item. The category list comes from GetCategoryList. The bolt list from GetHangerBoltList fills both bMaterialValueBox and hangerSizeValueBox. Each list is cleared first, so setting up the panel again does not duplicate items.

For the ribbon I call the existing InitRibbonPanel, which hides the selection table button. I call it before measuring so the hidden button does not count. I could hand-code a layout per part kind or switch to a flow panel. Instead I keep the designer positions and set Height to the lowest Bottom among visible controls plus 3. That follows whatever the designer holds. Controls stay where the designer put them, so any gaps between visible ones remain. If none are visible, the height is just 3.

Tests should cover these cases. A part without "Material_a:Type" hides both steel controls and gives a shorter panel. A part with sub-groups gets its category list filled. A repeated call leaves no duplicate items. The ribbon case hides the table button and excludes it from the height.